The hidden-object tests, covering the first Camp Scare level from download through result and return, are looser and more timing-fragile than they should be. They tap the level map as soon as the first location reads as unlocked, even though the map may still be playing its unlock and blocking input. After a win they accept the next location as merely marked "to unlock" rather than actually open, both before and after a restart. The timer-penalty check compares rounded floats exactly. The tray test avoids finding a clue first for no clear reason. The tests should wait for the real state and check the real outcome.

The download-to-play test waits for the M01CampScareLocationSelector window and for Mystery.Locations[0].m_Locked to be false, then taps Node0's LevelNode. Unlocking the data flag and the map being ready for taps are different moments. The map plays the first level's unlock and holds an InputBlocker under Windows/M01CampScareLocationSelector while it does. A tap that lands during that animation is probably swallowed, and then the wait for PreLocationPopup fails. So I want the condition to be that the window is open and the InputBlocker is inactive. MysteryTests already waits on that same blocker for the same map, which tells me it is the right signal.

The check after the result popup has the same looseness in the other direction. Accepting Locations[1].m_ToUnlock or unlocked lets the test pass if the game only queued the unlock and never performed it. What the player should see is the map coming back and the next location opening. So I fold !Locations[1].m_Locked into the Until that waits for the map after NextButton, keep the m_Completed check on location 0, and drop the or-clause. After the save-and-restart, the reloaded state should then say plainly that location 1 is not locked. If the unlock only happens as a map animation, waiting for it before leaving is what makes the saved state meaningful. The 10-second budget stays as it is.

While there, I import UnityEngine.SceneManagement and shorten the fully qualified SceneManager call. That changes nothing in behaviour.

The wrong-tap penalty assertion uses Assert.Equal with precision 3. That rounds both values to three decimals, so two floats a hair apart can round to different sides and fail, even though the timer did exactly what it should. The expected value is _left minus _penalty minus one Launcher.FRAME, because the tap's own frame also ticks the timer. Instead of rounding I check that TimeRemaining lies within 0.01 of that figure. That band is far smaller than a frame, so it would still catch a missing penalty or an extra frame. The TimeLossText string check stays as it is.

In the tray test, the first find skips clue objects via Listed().First(o => !o.IsClue || _found > 1). The assertion that follows only concerns card count, Min(5, NumberOfObjectsToFind - _found), and that new cards name objects still hidden and not listed. Nothing in that rule depends on whether the found object was a clue. Simply taking Listed()[0] exercises whatever the tray lists first and removes a special case that could hide a real difference. Before relying on it, I need to confirm that finding a clue first does not open some other flow, such as a popup, that would stall the loop. If it does, the test will show it rather than route around it.

What the tests should pin down after this is the following. The map is only tapped once its InputBlocker is off. Winning level 1 actually unlocks level 2, and that survives a restart alongside the three stars and the snack total. A wrong tap costs exactly the penalty plus one frame, within a tolerance well under a frame. The tray keeps refilling correctly whichever object is found first.